When the year-settings check boxes are refreshed, the data reader opened on FINANCIAL_SETTINGS_PAV is never disposed. Repeated year switches can leave open readers holding the OleDb connection or locking the database. The reader should be released every time, including when reading fails partway.

Inside the `upDateCheckbox` branch, I assign the result of `PMSDataConnector.executeQuery` to a local `OleDbDataReader` and then test `HasRows`. Nothing in the lines here closes or disposes that reader. If this runs each time the selected financial year changes, readers pile up until collected. With OleDb against a file database that can probably block later commands on the same connection or keep locks open. Whether `executeQuery` or anything else closes it later still needs a look.

The fix is to wrap the declaration in a `using` statement. Its body is the existing `if (oleDbDataReader.HasRows)` block, so I don't have to reindent or restructure the reads. The comment line sitting between the `using` header and the `if` is fine to the compiler. `using` is better than an explicit `Close` at the end because it also runs on an exception or early exit. When there are no rows, the reader is still disposed and the controls still keep the previous year's state. A test should switch years repeatedly, including a year with no settings row, and check that later queries still succeed.